The Connect To panel builds a different command or URI for each connection type: RDP through mstsc, SSH either in a tab or through an ssh:// URI, VNC with optional user and password in the URI, HTTP/HTTPS, and PowerShell remoting. Today nothing checks that these strings come out right, because every path immediately starts a real program, opens a real URI or adds a real session tab. Tests need to run each connection path and see exactly what would have been launched, without anything actually starting. Launching in the real app must keep working exactly as it does now.

Each launch path in ConnectToPanelViewModel ends in one of three side effects. The RDP and PowerShell paths call Process.Start with a ProcessStartInfo, passing mstsc.exe with /v:target and optional /w: /h: for RDP, and powershell.exe with the built arguments for PowerShell. The SSH, VNC and web paths call Windows.System.Launcher.LaunchUriAsync with an ssh://, vnc:// or http(s):// URI. The SSH and PowerShell paths, when UseRdpTabView is set, go to RdpTabManager.Instance.AddProcessSession with a label from BuildSessionLabel and a conhost.exe start info. All the interesting string work, such as quoting, the -p port suffix, user@host and the password in the VNC URI, happens right before one of those calls. Nothing can observe it short of letting the program start.

The cause is that the view model reaches straight for the static APIs and the RdpTabManager singleton. So there is no seam. I want the view model to keep building the ProcessStartInfo or URI string exactly as it does, then hand it to a small overridable step. The three side effects are few and stable, so three protected virtual methods are enough: one starts a process, one launches a URI, one adds a process tab with its label. A test subclass can override them and record the arguments. I considered injecting an interface or delegates through the constructor. That would mean touching every place the view model is created and adding a type only tests use. Virtual methods cost nothing for the app, and the defaults do exactly what the inline calls do now. The class is a partial ObservableObject and is not sealed, so subclassing works.

LaunchVNC and LaunchWeb are static today. To call an instance virtual they have to become instance methods. Their bodies otherwise stay the same. The RDP, SSH and PowerShell paths already run as instance code, since they read UseRdpTabView or build a session label. The start infos keep UseShellExecute = true, and the URI default still discards the LaunchUriAsync task, so fire-and-forget behaviour is unchanged. Only the point where the call happens moves.

The edge cases I care about are all in the strings. If a port is missing, no :port or -p is added. RDP adds /w: and /h: only when both width and height are present. VNC picks between no user, a user only, and a user with a password. For SSH in a tab, any double quotes are stripped from user@ip before it is wrapped in quotes. Web switches between http and https. In the tab view, the label passed along must be the one BuildSessionLabel gives for name, ip and username.

The panel's item types, ConnectionTypeItem, CredentialOption and UnknownOpenPortItem, are used in this file. Tests will construct and inspect them, so I am declaring them as small sealed records at the end of the file, each with a one-line summary. I still need to check the rest of the project so they are not defined twice. I also want to look at the other callers of RdpTabManager.AddProcessSession and the new tab hosts, so the label and start info the view model passes still match what the session window expects.

Tests should subclass the view model, override the three methods to capture what they receive, and drive each connection type. They should assert the exact mstsc arguments with and without a port and a resolution, and the exact ssh://, vnc:// and http(s):// URIs for each combination of user, password and port. They should check that, with UseRdpTabView on, SSH and PowerShell produce a conhost.exe tab with the expected label and command line and that nothing goes through the process or URI path. They should also confirm that each path triggers exactly one launch.